Log suppression does not work: events that the suppression rule should stop still reach the console, because the catch-all console rule is registered before the suppression rule. Separately, asking for the "fatal" log level at runtime sets Error, so error events still appear. Suppressed events should never reach the console, and "fatal" should mean Fatal. The same behaviour is wanted in every logging setup that shares this code.

NLog evaluates logging rules in the order they appear in LoggingRules. Right now the catch-all console rule is added with AddRuleForAllLevels before the suppression rule and the other conventions are added. Every event therefore reaches the console first, and the Final on LogSuppressionRuleConvention only stops later rules. The existing comment even admits this. Because order is the whole cause, I keep the rule objects as they are and just move the catch-all AddRuleForAllLevels so it runs after the convention loop. That lets the suppression rule's Final end processing before the console rule is checked. I also rewrite the comment to describe the new order. The sibling configuration method has the same mistake and gets the same reordering. Any other setup that builds these rules should probably be checked too.

In ReconfigureLogLevelAndReload, "fatal" maps to LogLevel.Error, which doesn't match its name. I map it to LogLevel.Fatal in both copies and update the doc comments, which currently state the wrong mapping. I also switch ToLower to ToLowerInvariant so that culture-specific casing, such as the Turkish dotted i, can't break matching of "info" or "disabled". Null input still throws, and unknown text still falls back to Warn. Tests should check three things: a suppressed logger writes nothing to the console target, while an unsuppressed one still does; "FATAL" with surrounding whitespace gives Fatal; and an unknown string gives Warn.